Several identifiers in the mailbox reader service are misspelled, which makes the code harder to read and search. In the next-action precompute worker, the field recording the last run's finish time is spelled `_lastPecompute`. The same kind of slip appears in a queue flag in the database optimization logic and in the SMTP credentials helper. The names should be spelled correctly, and the service must behave exactly as it does now.

In the precompute worker, `_lastPecompute` starts at DateTime.MinValue. It is stamped with DateTime.Now after every run, even a failed one, and the wait loop reads it to sleep until an hour has passed. The stored-procedure call also reads it while it still holds the previous finish time. A full recalculation (@forceAll) happens when the field is MinValue or when the previous run finished between 01:00 and 01:59. I am renaming the field to `_lastPrecompute` everywhere it appears, including the comments that mention it. It is a private field, so every use is in this file. A tool-driven rename does it in one step, and a missed reference would fail to compile rather than misbehave.

I am leaving the logic alone. The drift of runs by their own duration, the mix of local time and UTC in the optimization check, and the retry-after-an-hour-on-failure behavior are separate concerns and do not belong in a spelling fix. Alongside this, `requestIsInQue` becomes `requestIsInQueue` in the optimization block and `GetSmptCredentials` becomes `GetSmtpCredentials` in the mail sender. Those are a local variable and what looks like a private method, but I should still search for any other callers, including anything that reaches them by name. No new test is needed beyond confirming the build passes and the existing behavior, especially the first-run full recalculation, is unchanged.